The item list form does not build cleanly. Its code adds handles to a list the form never defines, so those variables may never reach the list the device module refreshes. Its edit-display branch tests the item's runtime type against an enum value. The form should compile, refresh its listed variables, and recognise edit-display items.

The branch in question compares `item.ddDrawData.GetType()`, a `System.Type`, with `itemType.Array_Display`, which looks like an enum member. That comparison probably does not compile, and it could never be true anyway. The body right after it already casts with `as SDCDrawEditDisplay` and null-checks the result, so the right test is `is SDCDrawEditDisplay`. That also matches subclasses, and the null check inside can stay. Separately, the rest of this form probably refers to `rtBaseItemHandle`, which nothing declares; all its uses still need a look. I could declare a new list field, but then the handles would sit apart from `updateVariableList`, the list the module actually refreshes. I would rather make it a read-only property that returns `updateVariableList`, so every add lands in that list.

The same gap appears under other names in sibling forms (`bh`, `tmpList`, `SaveValueList`), and they get the same kind of property. Because the property only hands back the base field, the base class has to initialise `updateVariableList` to an empty list. Otherwise the first add through the property would hit null. A test should pin down two things. Handles added through the property must show up in `updateVariableList`. An item whose draw data is an `SDCDrawEditDisplay` must take the edit-display branch, and other draw types must not.